When the stunt groups bar is re-enabled, the group label can show text for a different group than the restored selection. Groups with new items hide their medals but never show the notification badge or the new-item count. Both should display correctly.

On enable, the bar restores m_SelectedStuntGroup from m_LastSelectedStuntGroup and snaps both cameras to CalcCameraXForGroup for that group. Nothing refreshes the group bar text, so the label keeps whatever it last held and can disagree with the icons. I'll call UpdateGroupBarText right after the selection is restored and before the cameras are positioned. That keeps the label in step with the camera snap without going through the slide path.

In the per-group loop, the else branch, which is probably the case where new items exist, turns off the bronze, silver and gold pictures but never turns on m_GroupNotificationPicture[i] or m_LittleButtonText[i]. The group ends up with no indicator at all. I'll enable both there and set the text from newItemsFound. The other branch presumably disables them, but that still needs a check. A test should cover re-enabling after changing the selection, and a group with a nonzero new-item count showing the badge and that number.